The scene that the in-game screen tests build has no overview map. The bar's map toggle does nothing, the map window is never set up, and the Gui pool holds no markers for the big map. That leaves the player's map screen without test coverage. I want the scene to hold the overview map: shut at first, opened and closed by the bar's toggle, with its town marker (a click goes to the town) and its bandit camp marker available in the Gui pool. A test should then be able to open the map, see the town's marker, and shut it again.

The screen setup in this file wires the profiles, the overviews and the routes window. The overviews and the routes window each get their anchor from the UI tree, are shut at the start, and have a bar toggle whose onChange calls the matching GUIWindows method. For example, Routes adds a delegate to routesToggleComp.onChange that calls ToggleRoutes. The overview map has no such step. windows.mapAnchor is never assigned and mapToggleComp has no listener, so clicking the toggle does nothing. The Gui pool also lacks the markers that the big map spawns. MapController would therefore have nothing to put on its bigMapOverlay, and pooling a "CityMarker" would probably fail by name.

I'll add a Map step next to Routes. It takes the "Map" child under the UI as windows.mapAnchor, deactivates it, and adds an onChange delegate on mapToggleComp that calls ToggleMap. That follows the routes pattern exactly rather than inventing a different mechanism, and it keeps each screen's setup in its own small function called from the same list. The map's markers are not children of the anchor. They stand on MapController's big map overlay, so the anchor stays blank apart from being shut, and the comment should say where the markers actually go.

In ScreenPrefabs I'll create a CityMarker through Ui<CityMarker>(prefabs, "CityMarker") and wire its own GameObject's click to "GoTo" with the existing Buttons helper, the same way the post and wagon markers are wired to their add methods. The bandit camp marker seems to need no script of its own that the game reads, so a plain child named "BanditCampMarker" is enough. I'll add its transform to the parts array so that it goes through the same loop and ends up in the returned prefab list, and from there in the Gui pool. I still need to check what that loop does to each part, so that a bare transform is handled the same way as the component-backed ones. The header comment and the ScreenPrefabs comment both need updating to list the map and its two markers.

Elsewhere in the program, the Gui pool also has to gain the minimap's bandit camp marker ("MiniBanditCampMarker"). That is pooled separately from the screen prefabs, next to the mini wagon markers. Mountains with mines and their icons are being added to the scene as well, and those presumably feed bandit camps and map content. They are outside this file's concern, apart from the pool names lining up.

Edge cases: the map must start shut so that other tests which inspect active windows aren't disturbed. Closing it should despawn the markers, so that a later open doesn't see stale ones. That depends on ToggleMap and MapController rather than on this wiring, and the test should catch it if it is wrong. A second town exists in the test for the routes, so depending on MapController's logic the overlay may hold more than one CityMarker. The assertion on the first marker's hall needs a look to confirm it is the one expected.

The test should click mapToggleComp via OnClick and wait a couple of frames. It should then assert that mapAnchor is active and that the overlay's CityMarker refers to the town's hall. After clicking again, it should assert that the anchor is inactive and that no CityMarker remains under bigMapOverlay. That pins down the toggle's wiring, the initial shut state, and the pool's ability to spawn and despawn the marker by name.